The equality and hashing members of ControlDataTransferSeparateKw are full of redundant explicit casts that hide what they actually compare and return. Clean them up so they read plainly while keeping equality, value comparison and hash codes exactly as they are today.

The operator == first checks whether both arguments are the same instance by casting both to object. The cast on a is not needed. Since b is cast to object, the user-defined operator taking two ControlDataTransferSeparateKw values cannot apply, so the comparison still binds to reference equality and does not recurse into the operator. The compiler may warn about a possible unintended reference comparison, and that is worth checking.

EqualsValue and GetHashCode cast _instruction to byte and then wrap the result in an explicit int cast. A byte compared with an int is promoted to int anyway, and returning a byte from an int method widens implicitly, so the outer casts go and the byte narrowing stays because it matters. Tests should pin that the same instance, null pairs and distinct instances give the same == results, that EqualsValue matches only the byte value of the instruction, and that GetHashCode returns unchanged values, including the 49 branch.